Any code that creates a BubbleContentControl fails before a bubble is ever shown. The class cannot initialise because three of its integer dependency properties, CornerRadius, LeaderSize and LeaderTop, are registered with a default value that WPF rejects for an int property. The control should load cleanly, and these properties should read as zero until a value is set.

CornerRadiusProperty, LeaderSizeProperty and LeaderTopProperty are each registered as typeof(int) but given new PropertyMetadata(null). WPF checks the default against the property type when it registers it. A null cannot be a value-type int, so registration throws while the static fields are being set up. The type initializer fails, and every later use of BubbleContentControl fails with it, including XAML that only declares one. The fix is to use a boxed 0 as each default. I will not change the types to int? or object, because the geometry code uses these values as plain integers and the comments describe them as radii, depths and offsets.

With a default of 0, an unset control draws square corners, has a leader with no depth, and puts the leader base at offset zero. That is a sane fallback. I will check the remaining registrations in the class, including LeaderTop's neighbour with the change callback, for the same null-on-value-type mistake. A test should create a BubbleContentControl without throwing and check that all three properties read 0 by default.